Several test classes each carry their own copy of the same database plumbing: open a connection with SharedUtility.ConnectToDatabase, pull a recordset, read a value or rows, then close. The same goes for grid cell drawing and editing. The copies have drifted apart, some don't close what they open, and they make tests noisy. The test support code should offer these helpers once, and each test file should use that shared version.

In the scheduling tests, ReadTaskColumn opens a connection, runs "select * from task where task_id = N", reads one named field, and closes both the recordset and the connection. The recalc-date test does the same thing inline for project.last_recalc_date. Other test files repeat the pattern. The WBS tests have a private Scalar that never closes its recordset. Another file builds space-joined rows, and the calendar and filter tests hand-roll PreDrawCell and PreEditCell plus KeyPressInEditControl sequences. I want to move Scalar, Rows, Draw and EditCell into TestSupport and have every caller use those.

For this file, ReadTaskColumn becomes a one-line call to TestSupport.Scalar. Because Scalar returns the first field, I select just the requested column with String.Format instead of using "select *" and indexing by name. The column names come only from the test code, so building the string is fine here. The recalc assertion collapses the same way. Scalar has to close both the recordset and the connection. It should return the raw field value so that existing Assert.Equal comparisons against DateTime and int still match type for type. I'll also translate the TickUntilStopped summary to Chinese so it matches the other comments. The existing assertions stay as they are and pin down that the behaviour hasn't changed.